Every fill call in the designer and the item editors passes its SQL parameters through one shared parameter collection whose field name is an unreadable jumble of letters and digits. Anyone reading a fill (profile, mini items, attributes, lookups) cannot tell from the name what the collection is for or that it is shared. I want the field to carry a plain, descriptive name that says it holds the parameters for table fills, used consistently everywhere it is referenced. Nothing about how the fills behave should change; this is purely about making the code readable and safer to maintain.

Right now every place that asks the host for a table follows the same pattern. It clears the shared parameter collection AABBABAB457, adds the one parameter it needs (inItemID, inParentItemID, inItemTypeID, or nothing for the lookups), sets the value, and hands the collection to OnFillTable along with a FillTableType. In this file that happens three times. The first is the profile fill in the diagram-item creation path, which repeats once after DoEvents and a one-second sleep if the first fill comes back empty. The second is the mini-item fill keyed on inParentItemID. The third is RefreshTheDiagramProfileRow. The logic is fine. The trouble is that the name tells a reader nothing, and the comments elsewhere have to explain that "this collection is shared with other fill calls".

I'm going to rename the field to theFillTableParameters. That fits the existing naming style in these classes (theTables, theDiagramItemRow, theConsumerType) and states exactly what it holds. The code also suggests another option: building a fresh parameter collection at each call site instead of sharing one. That would change behaviour, not just naming. OnFillTable's handlers may keep or inspect the instance they are given, and several call sites reuse the cleared collection for back-to-back lookups. So I'm keeping the single shared instance and only changing its name.

The rename has to be total. That means the declaration, wherever the shared field actually lives (probably a common base of the editors and designer controls, which still needs a look), and every reference. Those include the designer file here, the association-caption and diagrams-of-item code, and the attribute, field-editing, reference-attribute and lookup loaders in the other classes. It also covers the item-creation helper that fills by inItemTypeID. The compiler will flag any missed direct reference. I also need to check whether anything reaches the field by its string name, through reflection, serialization or designer metadata, since a compile won't catch that. Subclasses or generated partial classes that touch it must be updated in the same pass.

Everything else stays as it is on purpose. Each call site still calls Clear before Add, so no stale inItemID or inParentItemID leaks into the next fill. The empty-profile retry still pumps the UI, sleeps, and refills with the same parameter. The lookup fills still send an empty collection. RefreshTheDiagramProfileRow still nulls theDiagramProfileRow before its loop. I won't touch any of these while renaming, so the change stays reviewable as a pure rename.

There are a few edge cases to keep in mind. The re-entrant path through DoEvents could start another fill on the same shared collection while the retry is pending. That risk exists today and is unaffected by a rename, but it's a reason not to mix behavioural edits into this change. Comments that describe the collection as shared should still read correctly after the rename.

For verification, a full build of the solution is the main check. Beyond that, a test that stubs OnFillTable and records what it receives should pin down three things. The profile fill passes exactly one parameter named inItemID with the item's ID. The mini-item fill passes only inParentItemID. Lookup fills pass an empty collection. The same instance is reused across consecutive calls. Running those before and after the rename should give identical results.